The script-loading routine keeps every command line it reads in a local array named just `s`. The name tells a reader nothing: the array is filled as lines are read, drives the yellow highlighting of STARTCYCLE and STOPCYCLE rows in the command grid, and is then handed to the script parser. Anyone following the code has to trace it back to its declaration to find out what it holds. Please give this buffer a name that says it holds the script's command lines. Loading, display and parsing should behave exactly as they do now.

Right now the loader declares `string[] s = new string[1000]` next to the reader state. Each accepted line goes through the same steps. First `mySF.CMDCount` is incremented. Then the uppercased line is stored at `s[mySF.CMDCount]` and a row is added to `listView3`. That slot is read again many times to decide whether the row and each of its three added sub-items get a yellow background for "STARTCYCLE" or "STOPCYCLE". At the end, the whole array goes into `mySF.ParseScriptFile` along with the four column-index settings. The logic is fine. The problem is readability: a one-letter name on an array that is used this heavily, across several deeply nested blocks, makes every condition harder to scan.

I'm naming it `CMDLines`. It follows the existing `CMDCount` counter that indexes it, so the pair reads naturally: the counter says how many command lines there are, and the array holds them. The file already uses short uppercase abbreviations like this, so it fits in. A plain rename keeps the diff small and easy to review.

I thought about doing more while I'm in here. The repeated STARTCYCLE/STOPCYCLE checks could collapse into one boolean computed per line, and the fixed 1000-slot array could become a growable list. Both would change structure or types. A `List<string>` would also change what `ParseScriptFile` receives, and that probably affects how it walks the array, including the unused index 0. I'd rather keep this change purely cosmetic so no one has to re-verify the behaviour. Those ideas can be separate changes if anyone wants them.

There are a few things I have to keep unchanged. The comment above the declaration explains that index 0 is never written because the counter is bumped before each store, and that at most 999 lines fit before the write goes out of range. That comment mentions the array by name, so it needs the new name too, otherwise it points at something that no longer exists. The size, the one-based storage and the `CMDCount - 1` row offsets all stay exactly as they are. The overflow past 999 lines is still there after this. I'm not addressing it here, but it is worth a separate look.

Every reference has to change together: the store, all eight equality checks, the sub-item text added to the grid, and the argument to `ParseScriptFile`. The identifier is local to this method, so nothing outside it should break. Still, I'll search the file for any stray `s[` that belonged to this array. Nearby code has an unrelated `k` and other short locals, and I need to leave those alone. In another routine, a similar clarity rename is happening alongside this one: the stream and writer for the renamed-aside tag list become `TagIDOldFilestream` and `TagIDOldStreamWriter`, matching the OLD file they write.

For testing, behaviour should be identical. I'd load a script that contains STARTCYCLE and STOPCYCLE lines among ordinary commands, then check three things. The grid row count should equal the number of commands. Exactly those two rows should be yellow across the number column and the three added sub-items. The parsed results should match what the unmodified loader produces. A compile is the main guard here, since any missed reference to `s` would fail to build.